In the test harness, the dialog text and dialog button prefabs render plain text only. They ignore the style tokens that dialog lines carry, such as speaker labels and the computer game's styles. The action modal prefab is also built with no box size, triangle size or padding. Dialog and actor-menu tests need these prefabs to look and behave like the game's own, so conversations and action menus can be driven and read the way a player would.

DialogText today calls the one-argument Text helper, and DialogButton calls Text<TextRendererButton> with no tokens. Neither renderer gets a layer for the markers that DialogLineStyle writes into lines: "*", "~", "^", "|", "@" and "$". Styled text is therefore probably drawn wrong, or the tokens leak into what a test reads back. The fix is one shared static array of these tokens, passed to both the text and the button prefab, so the two lists can't drift apart. That assumes the Text<T> overload takes a token list and makes one layer per token, which I still need to confirm. The ActionModal prefab is added bare, and its layout fields keep whatever defaults they have, probably zero. I'll set boxSize to 0.1 by 0.1, triangleSize to 0.02 and padding to 0.01 so the modal has a real, clickable extent.

Tests should pin down two things. First, a conversation shows a speaker line as "CLERK: …", and its options can be clicked by their text. Second, an actor's action modal opens and an option can be chosen through the cursor. The Click command now holds the button down over several frames, which is what a real click needs.